The chart that plots the force values of the samples draws its upper and lower control limit lines at the wrong height. The lines currently sit at the limits meant for the chart of sample averages (the X-bar limits derived from S), not at the limits of the standard-deviation chart. As a result, readers judge samples against the wrong thresholds. Both limit lines on this chart should use the S-chart control limits instead.

This part of the chart building creates two horizontal lines, "Upper Control Limit" in red and "Lower Control Limit" in orange. Each runs from the first sample's Number to the last one's in samplesWithStatistics. Right now both take their Y value from controlLimits.UpperControlLimitAvgSbased and LowerControlLimitAvgSbased, which are the limits for the average chart calculated from S. The series on this chart is the "force" line, and the limits that go with this S-based chart are probably UpperControlLimitS and LowerControlLimitS, so the lines are drawn with the wrong pair. I still need to confirm what force actually plots here, to be sure the S limits are the right ones.

The fix is to swap those two properties for UpperControlLimitS and LowerControlLimitS on all four points. The start and end X values, the labels and the colours stay as they are. The upper line is built inside a conditional block while the lower line is always built. I keep that structure and only change the values.

I should check whether another method builds the average chart and still relies on the AvgSbased properties, because that chart must keep them. A test should build the chart from known control limits and assert that both points of each limit line carry the S limit values, with the start and end X values matching the first and last sample numbers.